The apiversion strings for package and user files are typed out by hand wherever a command checks them. This happens in the per-command version checks and in the push and pull observers. One typo in any copy would make a valid file be rejected, or make an observer skip its work, and nothing would flag it. It also makes adding or retiring a version error-prone. Each version identifier should be defined once and referred to from every check. Which versions each command accepts, and the error it reports otherwise, must stay exactly as they are today.

Today each version check switches on the "apiversion" element and compares it against string literals. Install and Pull accept "mivavia/jalvabex/package/v2", "mivavia/kubeops/jalvabex/package/v3" and "mivavia/kubeops/jalvabex/package/v4". Build checks the user file against ".../user/v1" and ".../user/v2". Push opens package.yaml from the push workspace and accepts v3 and v4. Update and Delete accept only v4. Anything else throws AppException with code 99 and "Apiversion is not supported." The push and pull observers repeat the same literals in equality checks to decide whether they handle a package at all.

The problem is duplication. The identifiers are long, and the v2 one lacks the "kubeops" segment that v3 and v4 have, so copies are easy to get subtly wrong. A mismatch in an observer is especially quiet, because it simply returns early. I want a single definition per version. The natural home is named constants on FileDefinition: PACKAGE_V2, PACKAGE_V3, PACKAGE_V4, USER_V1 and USER_V2. Every check then refers to those names.

These must be real `const string` fields rather than static readonly. C# switch case labels require constant expressions, and I want to keep the switch shape rather than rewrite the checks as collections or helper methods. A lookup set per command would also work, but it would change the structure of every check. The goal here is only to remove the literals without touching which versions each command allows. The constant values must match the current literals character for character, including v2's shorter path.

I am also tidying names while I'm in these spots. The push check's stream variable, isPackagefile, reads like a boolean, so it becomes packageFile. The comment there already notes that FileValidator.Validate closes the stream, and that stays true. In the push and pull observers I'm renaming short or misleading locals such as file, resp, Registry, a, dir, temFilePath, wst and fb to descriptive names. The capitalised Registry local becomes lowercase registry. One pull log call also drops a needless `$` prefix on a string with no placeholders. None of this changes behaviour. Other places that compare apiversion strings probably exist and still need a look so they use the same constants.

A test should pin each constant to its exact string value, so a future edit can't drift silently. It should also cover each command's check. Install and Pull should accept v2, v3 and v4. Build should accept user v1 and v2. Push should accept v3 and v4 from the workspace package.yaml. Update and Delete should accept only v4. Every other value, including a user version passed where a package is expected, should raise code 99 with the same message.